The category-settings form's button handlers are cluttered with awkward idioms that hide what they do. Dialog results are cast to int and compared against a bare 1, row indexes go through a string and back to get a uint, the down-move handler uses a throwaway local with an unclear name, and the toggle logic is written as a ternary that returns false or true. I want this code to read plainly, with the same behaviour as now, so it is easier to maintain. The same cleanup is being applied in sibling forms.

Right now each dialog-driven handler (Btn_abstractEdit_Click, Btn_add_Click, Btn_edit_Click) declares returnvalue as an int, casts the ShowDialog result to int and checks it against 1. The comment in Btn_abstractEdit_Click even has to explain that 1 means DialogResult.OK. Btn_delete_Click does the same with MessageBox.Show, casting both sides to int to compare against DialogResult.No. This works only because of how the enum is numbered, and a reader has to know that to follow it.

The fix I prefer is to type returnvalue as DialogResult and compare against DialogResult.OK or DialogResult.No. I could keep the int and compare against (int)DialogResult.OK, as the delete handler already half does. That would still leave a cast on every ShowDialog call, though, and nothing would be gained. The comment in Btn_abstractEdit_Click then drops the part about 1 and just says that any result other than OK discards the dialog's changes. The delete path keeps its early return on No, and since the box offers only Yes and No, the outcome stays the same.

Row indexes are the second pattern. The code reads uint.Parse(DGV.CurrentRow.Index.ToString()), and the down-move handler stores the index in a local named __DUMMY3 first, which is unclear and serves no purpose. A direct (uint) cast gives the same value for any non-negative index. The one case where the two differ is a negative index. There the parse would throw, and in the default unchecked context the cast wraps instead. CurrentRow.Index should not be negative for a real row, so I'm treating the two as equal. The up-move handler still subtracts 1 from ot_row before its guard, so on row 0 it wraps. It did that before too, and the existing comment already says ot_row is used only inside the guard. I'll also tidy the down-move comparison against accountTitleMgrRef.count - 1 by removing the redundant parentheses. Both sides stay uint and the precedence is the same.

In the settings toggle, each case assigns (x.use) ? false : true to a flag, which is just logical negation. Writing !accountTitleData.CfgCash.use and so on is equivalent for every bool. The switch structure, including the default branch, stays as it is.

The sibling files are getting the same treatment. The tax-district form swaps uint.Parse of the index for a cast. Other files drop redundant DataSet casts, fully qualified PaperKind and global:: prefixes, and new-then-overwrite allocations. So this file fits the wider pass and needs nothing elsewhere. I should check that System.Windows.Forms is in scope for DialogResult, which it probably is since MessageBox is already used here.

A test should confirm the behaviour is unchanged. Confirming each dialog with OK applies the change, and Cancel leaves the data alone. Answering No on delete returns without deleting. Moving up on the first row and down on the last row does nothing, and middle rows swap correctly. Each state value flips exactly the matching flag. A simple check that (uint) of a valid non-negative index equals the old parsed value would also pin down the conversion.